When a workspace with a Dorlenex command is saved and reopened, the reopened document does not compare equal to the saved one. The command on the saved side has already looked up its device description, and the freshly read one has not. Two commands with the same stored values should compare equal however they were loaded, so the save/load round trip can be relied on.

The equality check on the command compares the cached field m_device_description directly. A command built in the window has looked its device up, so the field is filled. One read back from a file has not yet done the lookup, so the field is null. Two commands with identical values then count as different. I will compare through the DeviceDescription property instead, so each side resolves its description on demand. When this side's description is null, I will only check whether the other side's description is also null.

The existing round-trip test in MasterWindowTests does not cover this, because it saves only a folder and a pause. I will build the first window with WindowWithDs1307() and add a MasterDataCommandDorlenex built from the document's DorlenexInfo. The reading window needs DorlenexDir() added to DorlenexMap.DorlenexDirectories, so the lookup can probably resolve there. The test should then show the saved and reloaded documents still matching.